The scheduler's job factory still compares against content-type values named Internal and Custom. Code elsewhere in the scheduler refers to the same concept by a scattered set of names. The content-type enum the scheduler is meant to use, JobContentType in the shared UtilCommon scheduler enums, names the two kinds Data and Metadata. The factory has to use those names so the scheduler agrees on one vocabulary and builds against one enum. The behaviour must stay the same: built-in (internal) jobs, schedules, steps and their data-access objects on one side, custom ones on the other.

Every factory method in this class branches the same way on a JobContentType argument. Internal builds the built-in class and Custom builds the user-defined one. The pairs are CInternalJob/CCustomJob, CInternalJobSchedule/CCustomJobSchedule, CInternalJobStep/CCustomJobStep, CInternalJobDA/CCustomJobDA, CInternalJobScheduleDA/CCustomJobScheduleDA, CInternalJobStepDA/CCustomJobStepDA and CInternalJobDAImproved/CCustomJobDAImproved. Any other value falls through to Trace.Assert(false) and leaves the result null. The comment at the top says a new content type must be added to every factory method. That is why changing names is a sweep across every method rather than one edit.

The trouble is that the scheduler talks about content type in several vocabularies. Besides Internal/Custom, the call sites I am touching use Entity/SystemObject, Schedule, Regular, and COMPILED/ASSEMBLY. Some files also alias JobContentType, JobType and the job interfaces from Prirenor.Interfaces.Jobs instead of the UtilCommon scheduler namespace. The target enum is Prirenor.UtilCommon.Scheduler.Enum.JobContentType, with members Data and Metadata. Probably most of the old member names do not exist there at all, so these references are stale rather than just differently styled.

In this factory the mapping is direct. Internal becomes Data and still builds the CInternal* types. Custom becomes Metadata and still builds the CCustom* types. I keep the if/else-if chain and the Trace.Assert fallback as they are. A switch or a lookup table might be tidier, but it would change the shape of every method and hide a rename inside a refactor. The only goal here is that the factory compiles against the shared enum with unchanged behaviour. Renaming the classes, say CInternalJob to something Data-flavoured, would ripple much further for no gain, so the class names stay. The comments still say "Internal" and "Custom". That is acceptable because they describe the built-in versus user-defined split, which is unchanged.

The same vocabulary has to follow through at the call sites that feed this factory or mirror its split. The delete path in the DA layer builds a CJobManager from isInternalJob, so it must pick Data for internal and Metadata otherwise. The processor binding dictionary must key InternalJobProcessor under Data and CustomJobProcessor under Metadata. The management code that rebuilds or deletes custom jobs must ask the processor factory for Metadata, and the regular path must use Data. The job listing code that routes one job type through the custom adapter must compare against Metadata in its else-branch. Where those files still alias JobType or the job interfaces from Prirenor.Interfaces.Jobs, the aliases move to the UtilCommon namespaces so one enum is used throughout. Each JobType-to-content-type mapping at those sites needs its own look, because the JobType members they compare against are being renamed too.

The main risk is a silent swap. Data and Metadata carry no built-in hint of "internal" versus "custom", so transposing one branch would still compile. It would then quietly build a custom step for an internal job, or use the wrong data-access object. Any value outside the two also still ends in Trace.Assert(false) and a null result, which is as true after the rename as before.

A test should call each factory method with Data and assert the concrete type is the CInternal* class. It should call each with Metadata and assert the CCustom* class. That covers both overloads of the job and schedule methods, the three job step variants including the one that takes RuleGuid, and all four data-access factories. It should also check that the processor dictionary resolves InternalJobProcessor for Data and CustomJobProcessor for Metadata.